The on-screen driving controls in a level do not reliably appear on the side the player picked in Settings. The level decides left or right from the flip flag and from the GameManager's drive at level start, while Settings saves the player's choice separately. Flipping the controls or choosing a control scheme mid-level can therefore leave the controls on the wrong side or showing a stale scheme. The saved drive choice should be the one thing that decides the side, everywhere. The HUD should also stop owning the Escape-to-pause behaviour.

Today UpdateDrive starts from RALVENIXGameConstants.CurrentControl and ControlsFlipped. It then lets GameManager.currentDrive override both: ACCELEROMETER forces control 2, and LEFT_HAND forces the left side. GameManager seeds currentDrive in its startup from the same two constants, treating ControlsFlipped as "left". The Settings flow saves the side as the "drive" pref, where 2 means left-hand and anything else means right-hand. In that flow the flip toggle being on means right-hand. So reading ControlsFlipped as "left" is backwards, and a LEFT_HAND drive set at startup keeps winning after the player picks a right-hand button. There are two sources of truth, and they disagree.

I'll make the saved drive the only input for the side. The side becomes PlayerPrefs.GetInt("drive", 1) == 2, defaulting to right-hand, and CurrentControl alone picks which control is active. I'll also drop the startup seeding in GameManager so nothing re-derives the drive from ControlsFlipped. Keeping currentDrive as the source instead would mean syncing it every time Settings writes the pref, which is the same problem again. The callers already save the pref and then refresh, and I'll note that in a comment.

I'm also taking the Escape handling, PauseGame and the IsEscapePause reset out of UIManager, because pausing shouldn't live in the HUD. I still need to check that whatever now loads the Pause scene handles Escape and resets that flag, and that nothing else calls UIManager.PauseGame.

Tests should pin down a few things. Flipping in Settings should write 2 or 1 to "drive" and move control 0 between leftHandControls and rightHandControls. Each control button should activate exactly the matching right-hand control, with gm.currentDrive following the button.